The user-management module cannot be part of the server build. Its registration routine names the WPF screens (the list, view, edit, reset-password and create-user views and their view models), and the server cannot load WPF. One block even registers the list screen whenever the startup environment has the Server flag, which pulls WPF into a pure server process. The server should be able to compile and load this module with only its services and data context. Client processes should keep getting every screen as they do today. The PPE and data-management modules need the same treatment.

Today `OnRegister` calls `context.ServerSide()` and then has two screen blocks. When `context.ClientSide()` holds, it registers all five screens: `RegisterView` under the `nameof` of each view, plus singleton view and view-model types. When `StartupEnvironment` has the `Server` flag, it registers `UserManagementView` and its view model again. `UserManagementService`, `UserService` and the data context are registered outside both blocks. Because the method body names the View and ViewModel types directly, any build of this class needs the WPF assemblies. The Server-flag block also makes a server-only process try to set up a WPF screen.

I want the screen registrations to live where the server build can simply not include them. I'll make `UserManagementModule` partial and declare `partial void RegisterViews(IModuleRegistrationContext context)` in the main part. `OnRegister` calls it inside the `ClientSide()` branch. The body goes in a separate `UserManagementModule.Views.cs`, along with the View and ViewModel usings. When that file is left out of a build, the compiler drops the declaration and the call, so nothing in the main part refers to WPF. I prefer this to `#if` symbols, which would scatter conditionals through `OnRegister`. I also prefer it to a second module class, which would change how the host discovers modules. The PPE module uses the same shape and adds a second hook for its TestService screens. The data-management module gets the same treatment too.

The moved body keeps both blocks as they are. Since the only caller is already inside `ClientSide()`, the Server-flag registration now runs only in a process that is client and server at once. That process still registers the list screen twice, as before. A pure server no longer registers any screen, which is the point, and its services and data context are still registered. The inner `ClientSide()` check becomes redundant, but it does no harm. The old usings for the View and ViewModel namespaces and `Telvevan.Core.Services` leave the main file. It now uses `Telvevan.FibroViewLite.Client`, probably for the service contracts; that still needs a check against where those interfaces now live.

Outside this file, the server project has to exclude the Views file while the client project includes it. That project wiring still needs a look. A test should pin down that a client-side context gets all five views and view models registered. A server-only context should get no view registrations but still resolve `IUserManagementService` and `IUserService`. A combined context should behave as it did before. The server build should compile without a reference to WPF.